When the app is restarted within the same scheduled TRIM slot, the weekly scheduled TRIM runs a second time. This happens because the app forgets that it already ran. The scheduled TRIM should run only once per slot, even across restarts. Otherwise users get duplicate TRIM runs and duplicate log entries.

Right now the tick handler guards against re-running by comparing against lastScheduleTRIM. It then sets lastScheduleTRIM = scheduleTime before logging and starting the TRIM. That field only lives in memory. A fresh Form1 starts with no record of the last run, so when the timer ticks inside the same slot the worker starts again. The load code already reads TRIMScheduleDate, TRIMScheduleTime and TRIMSchedule from the registry through common.getRegistryValue. The simplest fix is to persist the last-run time alongside those values, writing its Ticks as a string under Software\Galvonia\SSD_Scope. On load, it gets parsed back with Convert.ToInt64 when present. A missing value just leaves the field at its default, so a first run still triggers. I write it at the same point where the field is set, so memory and the registry stay in step.

The existing restart test already checks that the timer stays enabled and that the date and time are restored. I'll extend it: after constructing the restarted form, I invoke timer_TRIMSchedule_Tick directly and assert that BGW_TRIMSchedule is not busy. That pins down that a restart inside the same slot does not trigger a second TRIM.